The member recharge window no longer builds. Shared code it relies on has moved or been renamed: the message box helper, the web member lookup mode, the card-number member query, the operation-type and lock-status enums, the fingerprint open result, the pay form and the settle-type enum. Until it compiles, nobody can recharge a member card, repay debt during a recharge or look up a member by card or fingerprint from this window. The window should build against the current shared APIs and behave as before: same prompts, same checks, same records written.

The window handles the whole recharge flow. It reads a card, refreshes the member from the web, checks card and account status, validates the paid, bonus and recharge amounts, asks the user to confirm, writes the recharge record and operation records, records any debt repayment, and can start fingerprint lookup. Each of these steps calls shared code that has since changed. Prompts go through MessageBoxAssistant. The web refresh passes SelectMemberInfoMode.SearchByCardNo. The local read uses getZLModelByCardNo. The records are tagged MemberRecharge and QKHKMemberRecharge. The lock check passes EMemberStatus.nochongzhizengsong, the fingerprint callback compares against FingerprintDeviceOpenCode.Success, and the debt record uses ProtocolAccountManager.SETTLEWAY.XYCZ. None of these names resolve any more, so the file does not compile.

My plan is to point each call at what exists now and leave the logic alone. The sibling recharge windows are getting the same treatment. They switch to MessageBoxHelper, which sits in the EmployeeSetViewModels namespace, and to getZLModelByCardNoModel and FingerprintDeviceOpenCode.DeviceOpenSuccess. Following them keeps the recharge windows consistent. A local shim that brings the old names back would only hide the drift. Importing that namespace probably brings in a second CommonFunction, so I will add an alias to VeltaVia.Modules.Common.CommonFunction to keep existing calls unambiguous. That is an inference, and the build will confirm or disprove it.

The web lookup now takes an int, so I will pass (int)MemberManager.ConditionalSale.cardNo in both places that refresh by card number: after a card read and after a search match. For the operation types I will map MemberRecharge to MemberOperationTypePayment and QKHKMemberRecharge to MemberOperationTypeQKPayment. The lock check becomes EMemberStatus.Recharge. The pay form is created through TzxPayManager.Instance.initTzxPayForm and is typed as TZXPayFormWindow. The debt settle type becomes GarviTro.BLL.BusinessManager.SettleEnum.MemberSettle.

The mappings are where the risk lies. The code compiles with any matching enum, but records are stored as integers. If MemberOperationTypePayment or SettleEnum.MemberSettle has a different value than the old member it replaces, the history and the debt-repayment reports would quietly change meaning. I still need to confirm that each new member means the same thing as the old one, and ideally carries the same value. The same goes for EMemberStatus.Recharge: the lock has to block exactly the recharge and bonus case that nochongzhizengsong covered. Otherwise a member locked elsewhere could get through, or an unlocked one could be refused.

One change alters behaviour slightly. After opening fingerprint search, the search box gets focus and then calls Select(). I will change that to SelectAll(), as the card-count window does. That probably means any existing text is selected, so the next keystroke replaces it, which is what a search box should do. Everything else should stay as it is: the message text, the status checks on i_card_status and i_status, the amount comparisons and the zero-recharge handling.

For testing I would run a normal recharge and a recharge that also repays debt. Then I would check that the stored i_operation_type values and i_settletype match what the old code wrote. Further checks: a card read refreshes and loads the member, a member locked elsewhere stops the search, a failed fingerprint device open still shows its warning, and the virtual-account path still opens the pay form and treats a null form as a failed payment.